A page in a page manager that has its own OK handler, for example one that computes something before moving on, cannot continue the flow the way a plain OK does. When it finishes by calling CloseOK, the page just closes. Instead it should go to the next page, or end the dialog with OK after the last page. A page shown on its own should still simply close.

Today the page-manager flow lives only in OnButtonOKClick. When there is no PageManage, or the page has a handler (HasButtonOKClick), it defers to the base. Otherwise it moves to PageManage[Page + 1] if Page + 1 < Count, and on the last page it calls CloseAll(true). A page that hooks OK to do its own work, such as the new offset height page, ends up in the base path. When that handler then calls CloseOK, it gets the plain base behaviour and the flow stops.

I'll move the advance-or-finish logic into a CloseOK on this class. With no PageManage it falls back to base.CloseOK. OnButtonOKClick then just calls CloseOK when there is no handler, so both paths share one rule. Because the base method is presumably not virtual, I'll hide it with `new`. That means only calls made through this type or a derived type get the new behaviour, and callers holding a base-typed reference probably still need a look. A test should check three cases: a handler calling CloseOK moves to the next page in order, on the last page it ends with OK through CloseAll(true), and a standalone page closes as before.